Several windows are sized too small for what they draw. Their lowest or rightmost controls fall outside the window and cannot be clicked. This affects the tutorial menu's last group, the dual EPG's pause key, the MPP Vector window's last row, the MPP Delay window's arrows, and the Sync AV window's toggle and the + key at the end of its AV delay row. Users cannot reach these functions with the mouse. Each window should be large enough to hold everything it draws, so that every control can be clicked.

All of these windows are laid out in one place, as Rects built from the button size bs and the spacing sp. Several heights no longer match their content. tutoMenuRect allows 13 rows of 1.2 bs, but Tuto0nav draws fourteen groups. paPESepgRect is 20 bs tall, while the dual EPG's pause key and its ring reach 22.85 bs. The single EPG's lock key only reaches 16.22 bs, which is why the problem shows only in the dual unit. mppVectorRect is 12 bs tall, but its seven rows reach 12 bs + 15 sp. mppDelayRect is 8 bs tall, but its arrows reach 8 bs + 7 sp. mppSyncAVRect fails in both directions. Its toggle reaches 7 bs + 12 sp vertically, and the + key on its AV delay row reaches 15.5 bs, which is wider than its 14 bs width.

Unity's GUI clips to the window, so anything past the Rect is neither drawn nor clickable. I could have each nav function measure itself, but every window here has a fixed layout. The simplest fix is to size each Rect to the farthest element, plus about one sp or a rounded bs of margin. I'll write that extent into a comment next to each size, so the next person who changes a layout knows which number to revisit. The heights become 14 rows for the tutorial menu, 23 bs for the EPG, and 12 bs + 16 sp, 8 bs + 8 sp and 7 bs + 13 sp for the MPP windows. The Sync AV window also widens to 16 bs. Windows whose contents fit stay as they are.

The sp terms matter on their own. On a screen where sp is large relative to bs, a pure bs height would still cut off the last row. That is why the heights grow by sp terms instead of just by a round number of bs. A wider Sync AV window still opens at the same ex, ey, and I'll probably need to check that it stays on screen at small resolutions.

Tests should click through the simulator to each rescued control and check its effect. Choosing the Vector window's last vector should set paQvectIdd and pace both LV leads. The Sync AV + key should raise paPD[1] by 5, and its toggle should set syncAVf. The Delay window's + key should raise paceDelay1. The EPG pause key should set paPauseF, after which no stimulus appears in either chamber. A related issue is the locked PS Test notice in TutoGui. It draws its button at rndRect's absolute position, which presumably puts it outside its own window. It should draw at the origin, and a test should confirm that one click on it clears rndNoticeF and blockGUIF.